The daily reward check stores the last reward date in PlayerPrefs as text in whatever format the device's current culture uses. After a language or region change, reading it back can fail or give the wrong date, so the reward check breaks. The stored date should read back correctly no matter how the device's language or region changes.

Right now ShowModal writes DateTime.Now.ToString() into the "LastDaylyRewardDate" key, and the check later reads it back with DateTime.Parse. Both calls use the current culture. If the player switches region between the write and the read, the text no longer fits the parser's format. Day and month can swap, or Parse can throw on a string it cannot read. Either way the calendar-day comparison that decides whether to show the reward goes wrong.

The simplest fix is to pass CultureInfo.InvariantCulture to both ToString and Parse, so one format is used both ways. A round-trip "o" format would be more precise, but the invariant culture keeps the current shape of the text and is enough for a calendar-day comparison. I need to update the comment that describes the format, and the same pattern in the other timer classes should get the same fix. Values saved before this change are still in the old culture format. If they do not match the invariant format, Parse probably throws, so that case needs a look. A test should save a date under one culture, read it under another, and get the same calendar date.